Two problems in the registration flow. The width-dependent layout is re-applied on every visual state change, including the failed state, though it only matters for the register layouts. Also, when registration fails, the page still goes on to mark its status as completed. The completed status should only be saved after a successful registration, and a failed registration should count as a failure.

Today the VisualState property-changed handler calls _zenleRenPage.ZenleRenWindow_SizeChanged(null, null) unconditionally, so any state change triggers the width-based layout pass. That includes states like Failed, where it probably has nothing useful to do. I am limiting the call to VisualStates.Register and VisualStates.RegisterSmallWindow, the two states that appear to depend on window width. I still need to check whether ZenleRenWindow_SizeChanged itself switches between those two states. If it does, calling it from this handler could re-enter the handler, so I will confirm it only sets a state when the value actually changes.

In the registration task, bRegisterSuccess is overwritten by the result of SetIsFinishedStatusAsync. So a failed RegisterAsync followed by a successful status call sets the flag to true, and the flow moves on as if registration had worked, with the page marked Completed. Returning right after logging the RegisterAsync failure leaves the flag false and skips the completed-status call. I prefer this to combining the two results, because a completed status should never be saved for a failed registration. A test should pin down two cases. When RegisterAsync returns false, SetIsFinishedStatusAsync is not called and the flow stays failed. When both calls succeed, the flow proceeds as before.